A hot-seat game, where two players take turns on one device, cannot be resumed properly. The saved game data has no place for each player's team, avatar and name, the decks and map as they stood at the end of the last turn, the turn count, or whether that turn was the first player's. Reloading a hot-seat game therefore loses who was playing and where the game stood. All of this should be stored with the game and restored on load. Games saved before this should still load and get sensible defaults.

GameData currently serializes only what the existing game needs. FromJson reads each field if its key is present, and the decks and map are rebuilt through MiniJsonExtensions.toObject. ToJsonObject writes myHand, opponentsHand and map back under the same keys. None of these describe a hot-seat game, and nothing else here does either. Anything a hot-seat session sets up is gone once the data goes through a save and load.

I want to add the hot-seat state as separate fields rather than reuse myHand, opponentsHand and map. Those three already serve the existing game. Giving them a second meaning would make every caller guess which mode wrote them. The new fields are team1Id and team2Id, team1AvatarId and team2AvatarId, storagePlayerName1 and storagePlayerName2, SaveDeck1 and SaveDeck2, CurrentMap, numberCurrentTurn and isFirstPlayer. I'll key them by plain field-name strings so the stored shape is easy to read and match.

Reading has to tolerate data saved before these fields existed. Scalars and names are read only when json.Contains finds the key, so otherwise they keep their defaults. The names default to empty strings and isFirstPlayer defaults to true, so an old or fresh game starts on the first player. Decks and the map need more care. An unset Hand or Map is written as null. On load I only convert when the value is actually a Hashtable, which covers both a missing key and a stored null, and leaves the field null.

The players' team short names are derived, not stored. ownShortName and opponentsShortName look the team up with TeamsConfig.Instance.getTeamById and return its shortName. If there is no such team, including the default id of 0 in an old save if that id is unknown, they return an empty string. That keeps labels in step with the team config and spares UI code a null check.

Other parts of the project still need a look. Whatever starts a hot-seat game must fill these fields. The end-of-turn path must copy the current decks, map, turn number and active player into them before saving. The resume path must read them back. Related work is going on elsewhere, including team ids on GameData2 and new-team tracking moving into TeamsConfig. The hot-seat setup and resume flow probably hooks into those, and I'll check it reads from here rather than keeping its own copy.

Tests should do a full round trip with every field set and check each value comes back, the decks and map included. They should load data that has none of the new keys and check the defaults hold: zero ids and turn count, empty names, null decks and map, isFirstPlayer true. They should round-trip with null decks and map and confirm they stay null rather than throw. Finally, both short-name properties should return an empty string for an unknown team id and the configured short name for a known one.